When the collage creation default menu is rebuilt while it is already on screen, the "+" menu button on an earlier build stops opening the menu. Every "+" that the default menu builds should keep toggling the menu, so users can always reach it.

Right now SetMenuButton unhooks MenuButton_Click from the previous _menuButton and then hooks it onto the new one. The default menu can be built again without being shown while the existing one is still on screen. When that happens, the visible "+" loses its handler, and only the new, hidden button responds. Tapping the "+" the user actually sees does nothing.

I'll stop detaching from the old button. Each built "+" keeps its own subscription. On the incoming button I'll call -= before += so that passing the same ImageView twice does not subscribe it twice. In MenuButton_Click I'll set _menuButton to the sender when it is an ImageView, falling back to the current value otherwise, so ToggleMenu acts on the button that was tapped. A test should build the menu twice and check that tapping either button toggles the menu. It should also check that calling SetMenuButton twice with the same view toggles once per tap, not twice.